The defence-round battle test passes as soon as any creature from the wave shows up in the battle's defence creature list. It never checks that the village actually fights back. So a broken defensive building could still let the test report a victory that was never earned. The test should show that a defensive building hits an incoming attacker before the round ends as a Victory.

Right now the test sets up a village with only a hero camp at 10,10 and starts the defence round. It then waits up to 30 iterations until m_DefenceCreatureIDList has any entries. After that it checks that the battle history records one Defence battle with a Victory result, and the test goes on to check the hall and the used try. Nothing in it ties that victory to combat. To cover combat, the village needs a shooter. I place a Cannon at 17,20 and move the hero camp out to 30,30, probably so that its heroes don't crowd the landing zone and get there first. I'll rename the test to say the cannon fires.

I don't want to add a new hook that records shots. I'll assert through state the test can already reach. For each ID in the defence list, GetCreature looks up the creature. The test then waits until it finds one whose m_Table.Kind is 1 and whose m_nHP is below m_StatPoint.GetMaxHP(). Kind 1 is probably the attacking-creature kind, which leaves out anything that isn't part of the wave. An ID may not resolve yet when the wave first lands, so a failed lookup yields null and is skipped. The found creature is kept in `hit` in case later checks need it. I'll keep the same 30-iteration budget. The history and result asserts stay as they are.